The grid controls mishandle two cases. When a grid is bound without a sort expression, `RecordCount` is never filled in, so it stays 0 or keeps an old value. When binding fails on the first page, the exception is silently swallowed and the grid shows nothing, which hides real errors such as a column bound to a missing field. Also, a sort or page postback on a `FarGridView` with no `GridBindEvent` handler attached should not crash. I want these fixed and the tests extended to cover them.

Both `xxGridView` and `FarGridView` wrap `DataBind` in a catch that only retries when `PageIndex > 1`. The page index is zero-based, so a failure on the second page (index 1) is never retried. A failure on the first page is dropped entirely. I plan to change the guard to `PageIndex > 0` and rethrow in the else branch. A page that is past the end still falls back one page. A genuine error, such as a `BoundField` whose `DataField` does not exist, now surfaces as the `HttpException` that `DataBind` raises.

The unsorted branch only sets `DataSource`, so `_recordCount` is left untouched. I intend to compute it the same way for `DataTable`, `DataSet` and `List<T>`, and fall back to 0 for anything else. In `FarGridView`, the sort and page-change overrides invoke `GridBind` directly. With no subscriber that is a `NullReferenceException`, so both calls need a null check.

The `xxGridView` test should assert `RecordCount` is 3 right after the first bind. A new test should add a column bound to "missing" and expect `HttpException` from `OnGridBind`.

The `FarGridView` test should bind a paged table with no sort and check `RecordCount` is 3. It should then raise `Sort$name` and `Page$1` with no handler attached, to prove nothing throws. After that it attaches the handler and sorts by name again. I expect the order to become "2,1,3", probably because the earlier postback already set name as the current sort, so this second sort flips the direction; I still need to confirm this against the toggle logic. Finally, it should add the missing column while on page index 1 and expect `HttpException`. The retry at index 0 fails the same way, and that error has to propagate.